The main viewer form's code has become hard to read and maintain. Several event handlers carry meaningless or misspelled names: the View menu's Slide Show item uses a one-letter name, and the Flickr upload item is spelled "flicker". The code also has casts that do nothing, a null-pointer literal written the roundabout way, an unused conversion left over after applying an image, and a zoom divisor hard-coded to match the track bar's minimum. I want this tidied so names say what they do and the code reads plainly. Viewer behaviour, menu shortcuts and zoom results must stay exactly as they are.

Today the form initialises imageToSave with a cast of the integer zero to IntPtr. After freeing the old image it builds a new one with image_createImageFromImage and calls showImage. It then converts imageToSave to a TFBitmap32 through helper_ptrToTFBitmap32, stores the result in a local called temp, and never reads it. Elsewhere, loadedImage is assigned from Image.FromFile and from PbxImageContainer.Image with an explicit cast to Image, though both already return Image. The zoom code casts saveImage.Width and Height to float before multiplying by zoomValue, which is already a float.

None of this is a bug. It is noise that makes the real logic harder to follow. IntPtr.Zero says what is meant. The redundant Image casts and float casts go away without changing the arithmetic, because the compiler already promotes int times float to float. The temp conversion is the only removal with any risk. I still need to look at what helper_ptrToTFBitmap32 does. If it is just a marshal copy into a struct, which its name suggests, dropping it changes nothing apart from saving a copy.

The zoom divisor is a literal 15. The comment says the track bar runs from 15 to 150, and dividing by 15 gives a factor from 1.0 to 10.0. I will divide by TrackBarZoom.Minimum so the divisor stays tied to the control and doesn't drift if someone edits the designer. The cast on the value stays, so the division remains floating-point. This is only behaviour-neutral while the minimum really is 15, so I will check the designer's Minimum setting before relying on it. A value of 45 should still give 3.0.

The renames are the part that reaches beyond this file. sToolStripMenuItem_Click becomes slideShowToolStripMenuItem1_Click, matching the menu item's text of "&Slide Show". flickerToolStripMenuItem_Click becomes flickrToolStripMenuItem_Click. The designer declares and wires these items, so its field names, Name strings, Items.AddRange lists and Click subscriptions all have to change with them. If they don't, the project won't compile, or a menu item silently loses its handler. The internal caller in flickrToolStripMenuItem1_Click that forwards to the Flickr handler also has to use the new name. The F12 shortcut, size and text on the slide show item must carry over unchanged.

While I am at it, the same kind of cleanup fits two nearby spots. In the brightness dialog, the scroll handler is still named trackBar1_Scroll, and both its Scroll subscription and the call from TrackBarBrightness_ValueChanged need the new name. In the EXIF-stamping code, the int cast on the 0x0131 literal passed to GetPropertyItem can go, since the literal is already an int.

Since everything here should preserve behaviour, the tests should pin behaviour rather than structure. Clicking the View menu's Slide Show entry, or pressing F12, should still start the slideshow. Both Flickr menu entries should still launch the uploader. Moving the brightness track bar should still call adjustExposure. The zoom factor at track bar values 15, 45 and 150 should still be 1.0, 3.0 and 10.0, and the scaled source area should match the earlier width and height computations. A clean build with no stale designer references is the first check.